The XML save and load code for the tree no longer builds. The node class's text-history array and text-history count are no longer read the way this file reads them, so every place that reads them fails to compile. That also blocks the new form tests, which need the library to build. The file should build again against the node class as it now is, with saving and loading behaving exactly as before. History entries must keep their order, and the first entry loaded must still land at index 0.

When saving, the writer reads node.NodeTextHistoryArray and writes each entry as a child element in array order, together with the history index attribute. When loading, four reader branches handle the text-history tag, for the top node and for child nodes. Each one checks NodeTextHistoryCount, and if it is 0 it sets NodeTextHistoryIndex to -1, so the first appended entry lands at 0 whatever index the attribute carried. All five sites use property syntax.

The node class probably now exposes these two values as plain methods named get_NodeTextHistoryArray() and get_NodeTextHistoryCount(). The get_ prefix on a plain method is an unusual name, and I'm not sure why it was chosen. C# will not bind property syntax to such methods, so these five sites are the compile errors. I could add wrapping properties back onto the node class. That would mean editing and re-checking another class just to keep old call sites alive. The smaller fix is to call the methods directly here. NodeTextHistoryIndex is still assigned as a property, so I leave those lines alone. I should still look for other callers of the old names elsewhere in the project.

Nothing about behaviour should change. The count check must stay exactly "== 0", so the reset only happens before the first entry, and later entries still append at 1, 2 and so on. A useful test saves a node that has several history entries, loads it back, and checks both the order and that the index starts from 0. The other branches also need a check that child nodes keep their history the same way. The new form tests mainly need the library to compile so they can run.